The left bar's buttons fall out of step with what can actually be bought. After a sale's time runs out, its button stays and can still be tapped. The day-once bundle button stays after that day's bundle is bought, though it should be gone until the next day, even across a restart. Tapping a festival bundle whose window has ended opens a panel that closes at once.

Right now LeftBar shows saleButton whenever SaleControl.current is non-null. An expired sale stays saved, so the button lingers until a pop-up notices the expiry. Update only calls Refresh when saleButton.activeSelf differs from that same null check, so it never reacts to the clock. SaleClick guards on null only. Nothing on the bar covers the day-once bundle, and PackClick opens any package, ended festival ones included. I plan to use a "has time left" check on SaleControl, measured the way the sale pop-ups measure it, and use it for both the button and SaleClick. The day-once button depends on whether the stored purchase day equals today by the application clock. That way a restart keeps it hidden and the next day brings it back.

Both conditions change just because time passes. Instead of tracking each button's last state, I will have Update call Refresh every frame. Two SetActive calls per frame are cheap, and any new button stays correct with no extra bookkeeping. In PackClick I return early when a bundle has a duration and the elapsed time since startDateValue is at least that duration. That is the same boundary at which its countdown would end.

Tests should pin down the following. When a sale ends, its button disappears and SaleClick opens nothing. A festival bundle whose window has just ended does not open, and the menu stays touchable. After a paid day-once purchase, its button hides, stays hidden after a restart, and comes back when the clock moves one day forward.